The shell's Started and Closing events and its toolbar extension point still use the old vendor namespace for their identifiers. Components that subscribe to or extend them under the company's new namespace get nothing. These three should be published under the new namespace. Closed, the project manager extension point and the other shell identifiers keep their current values for now.

When the shell host registers ApplicationController, it wires its Started, Closing, Closed and Exiting events through EventPublicationInjectionMember. Each event's identifier except Exiting's is a literal string. WindowViewModel gets its toolbar and project manager extension points the same way, through ExtensionPointInjectionValue with literal identifiers. The shared constants in ALVATRO.ToolPattern, both the shell Events and ToolBar values and ShellEventPublications, are moving Started, Closing and ToolBar to the new namespace. The host's copies of those strings have to move with them. Otherwise the publisher and its subscribers use different topics and silently stop matching.

I could point the host at the constants instead of repeating the literals. That would prevent this kind of drift. But the registration marks these entries as compatibility wiring and uses literals for all but Exiting. I'm not sure the hosting assembly references ToolPattern, so I'm keeping the literals and only changing the three affected values. Closed and projectmanager stay on the old namespace. Exiting uses LicenseSetting.Identifier and is untouched. Any other hard-coded copy of the old started, closing or toolbar strings elsewhere in the project still needs a look. A test should resolve the controller and the view model, and check that Started and Closing reach subscribers using the updated constants. It should also check that toolbar contributions appear under the new identifier, and that Closed still arrives under the old one.